When printing a queued product label throws, the failed entry stays at the head of the print queue. Every later tick retries it, shows the same warning again, and blocks every label behind it. Overlapping ticks can also both start printing the same entry. A failing job should be reported once and then dropped, and only one print run should ever be active.

Today, when printList is non-empty, the tick handler sets isPrinting = true inside the try without checking it first. It prints the head entry ("orderId,copies") and calls RemoveAt(0) only after every copy has printed. On an exception, the catch only shows the warning, so the same entry is retried on the next tick and fails again indefinitely. Setting the flag this way also does not stop a second tick from starting a run while one is already in progress.

I will do the test and the set of isPrinting together under a lock on printList.SyncRoot and return early if a run is already active. The list itself becomes an ArrayList.Synchronized wrapper. In the catch I will remove the head entry before showing the warning, and I will update the comment to match. One consequence: a partly printed entry is dropped, not retried. I still need to check where isPrinting is reset, probably in a finally, so that the early return cannot leave the flag stuck. A test should confirm three things: a throwing entry produces one warning and is then removed, the next entry prints, and overlapping ticks do not print twice.